When a hearing-instrument firmware update fails, the failed report sent to the firmware update service should carry the error message, the error details and the name of the update state the error happened in. Today the error info the HAL event handler produces does not line up with that report. The handler should also pass on "recoverable" as unknown when it is not known, rather than forcing a yes or no.

In the HAL error event handler I build an UpdateErrorInfo with camelCase arguments. These are mediumSessionId, port, updateToken, updateState, stateEntryTime, errorId (fed from `error`), message (the composed text with ErrorId, InfoMessage, BT details, Recoverable, last state and time in state) and a plain bool recoverable. UpdateErrorInfo is being reshaped with PascalCase members to match the failure reason in the telemetry request, which has ErrorMessage, ErrorDetails and UpdateStateName. So I map the composed text to ErrorMessage, `error` to ErrorDetails, updateState to UpdateStateName and stateEntryTime to UpdateStateEntryTime. I keep the other values as they are.

Recoverable becomes bool?. I take e.EventArgs.Recoverable into a nullable local so an unknown value is not forced to false. If the source is probably nullable, a null shows as empty text in the composed message. That is acceptable, but I should check it. The telemetry observer and request builder will consume these members. Every other constructor of UpdateErrorInfo and every test also needs updating for the new names.

A test should raise an error event and check that each field lands in the right member, with ErrorMessage and ErrorDetails not swapped. It should also check that a recoverable value passes through unchanged.